In the preference accessors, local variable names don't match what they hold. GetCoins reads coins into a variable called "cash", and GetGameGold reads gold into one called "coins". That makes the two currencies easy to mix up when reading or editing. The names should match the values, and behaviour should stay exactly the same.

GetCoins reads SharedPreference.COINS with a default of -10000 into a local named `cash`. If that sentinel comes back, it calls setStartCoins and recurses. GetGameGold does the same with GAME_GOLD and a -1 sentinel, but its local is named `coins`. So the word "coins" means gold in one method, and the coins method calls its value "cash". Someone editing one of them could easily confuse which currency they are handling. I'm renaming the locals to `coins` and `gold`, and I'm leaving the keys, sentinel values, start-value setters and recursion untouched.

These are plain locals, so no callers or serialized data depend on the names. Alongside this I'm doing the same kind of cleanup elsewhere: `Bullet` becomes `bullet` in BaloonGun, and `initTxt`/`storeScale` become `scaleArgs`/`targetScale` in PlayerControlScript's scale tweens. There is nothing new to test. Existing behaviour should hold: a missing key triggers the start-value setup, and a stored value is returned unchanged.